In the path finder's nearest-pivot search, the local variables have unclear or misleading names. The best-distance trackers are called yay and yup. The per-candidate squared distance is a local named m_fdistance, which carries a member-field prefix. The locals should be renamed to say what they hold and to follow the project's naming conventions, so the pivot-selection logic is easier to read and maintain. Behaviour must not change.

The selection block in PathFinderPPoints has two loops. When found is true, it scans m_aLocalOpenListForShortestPath. Otherwise it scans m_aLocalOpenList and skips anything already in m_aLocalPivotOpenList. Both loops keep the smallest sqrMagnitude from v seen so far and store the matching object in m_goPivot. The running minimum is called yay in one branch and yup in the other, which says nothing about its role. Each candidate's value sits in m_fdistance, whose m_ prefix suggests a member field when it is really a local. I'll name the minimum winnerDistance and the candidate value squareDistance, so the name makes clear the comparison is on squared distances. Both branches can use the same names because they are separate scopes.

This is a pure rename. The starting value of 10000, the strict less-than comparison and the Contains filter all stay as they are. A test only needs to confirm that the same pivot and m_vPositionToReach are picked for fixed inputs. Similar naming cleanups are going into other scripts alongside this one.